When a deferred check callback schedules more work into a later slot that lies past the current end of the slot table, that work is silently never run. The generated check method then lacks code it should contain. All scheduled work, including work scheduled during the deferred phase, should run in slot order.

The deferred phase walks _scheduledActions with foreach. Over an array, foreach takes the array reference once at the start. When a callback emits IL that schedules into a slot beyond the current length, ScheduleInSlot resizes. That probably means a new array is assigned to the field. The loop keeps walking the old array and never reaches the new slots, even though the comment promises that later-slot scheduling is supported. I plan to switch to an index loop that reads _scheduledActions.Length and _scheduledActions[slot] fresh on each pass, so a resize during iteration is picked up. Null slots are still skipped. The inner foreach over one slot's list stays as it is, since callbacks are only meant to add to later slots, never to the slot being run.

I also drop the FormulaScheduleDelegate declaration. The callers in the other files probably use a standard delegate type now, and that needs checking. A test should schedule, from inside a deferred callback, work into a slot past the current capacity, and assert that it runs after the earlier slots.